In the category picker dialog, the default category is listed under its raw stored name, which does not match what the main window's menu shows for it. It should appear under the same label as in the menu, so users recognise it as the same category.

The dialog fills listBoxCategories with Categoria objects, so each entry shows whatever the list box's normal formatting produces for the object. For the default category that is probably an internal name. The main window's menu probably labels the default category with the localized Resources.categoryDefaultValue string, though that is worth a look. So the same category appears under two names. I want to change only what is displayed, not the data: the selected item must stay the real Categoria, because buttonOK_Click and the DoubleClick handler probably read SelectedItem.

Handling the list box's Format event does this. When ((Categoria)e.ListItem).isDefault() is true, I set e.Value to the resource string and leave every other item alone. Changing Categoria.ToString would affect every other place that formats the object, so I avoid it. The cast assumes every item is a Categoria, which holds as long as the list is filled only with categories. A test should check that the default category shows the resource text, that other categories keep their names, and that choosing the default still returns the actual default object.